The SDK's service object lets callers work with campaigns but gives no access to contact operations. Callers need to list, update and remove address-book contacts, and read their data fields, through the same connected service, so contact work doesn't need a separate client.

The service class currently holds the web service client and builds one factory, the campaign factory, in its constructor, passing itself in. It exposes that factory through a read-only property. There is nothing comparable for contacts. A new contact factory exists, with an internal constructor that takes the service. Only code in the SDK's own assembly can create it, so the service has to own an instance and hand it out. Contacts also reach back through it lazily: a contact loads its data fields via api.DmContactFactory.

I follow the campaign pattern. I keep a readonly field, set it in the constructor next to the campaign factory, and add a getter-only DmContactFactory property. I also import the Contacts namespace. I prefer one long-lived instance over a new one per call because the factory probably caches the account's data field definitions under a lock, and a fresh factory each time would lose that cache.

Tests should call service.DmContactFactory on a connected service. They should check the contact listings against the stub server, and check that a contact's data fields load through this same instance.